When a model is exported as C# source, units are written as constructor expressions that do not compile. The factor, the molar flag and custom quantity names come out in forms that are not valid C#, and the factor can lose precision or use a comma decimal separator depending on locale. The generated source should compile and reproduce each unit exactly.

The method that emits a unit as "new TUnit(...)" builds its trailing arguments from the name, Factor.ToString() and IsMolar.ToString(), then adds a stray closing quote. This produces "True"/"False", which are not C# keywords, and leaves an unbalanced quote. Factor.ToString() depends on the current culture, so a German locale writes "1,5", which turns into two arguments. It can also drop digits. When the quantity is custom, the name and description go into new TQuantity(...) without quotes, so they are read as identifiers. Compiling the C# output of a model into a DLL depends on all of this being literal-correct.

I will format the factor with "R" and CultureInfo.InvariantCulture so that the value round-trips. I will write the flag as lowercase true or false, and quote the quantity name and description. Names that contain quotes or backslashes would still need escaping. That is probably rare, but worth checking. Tests should use a non-invariant culture and a factor such as 1/3. They should cover a custom quantity both with and without a description, and assert that the emitted string compiles and that it matches exactly.